Uploading changed groups ignores the groupuuids argument. Groups that are meant to be held back from an upload, the ones it lists as failed, still get selected and sent again. Those groups should be left out whenever the caller passes a list. A null list should keep today's behaviour.

Today the query for groups to upload filters on three things. Tag must be NewAdd, NewUpdate or NewDelete. Planuuid must be in planuuids. LocalState must be ErrorCode.Success. The groupuuids parameter is accepted but never read, and the comment even says so. A caller that wants to hold back certain groups, probably the upload's FailedGroupUUids, has no way to do it, so those groups keep getting picked up.

I'll add a branch for when groupuuids is non-null. It runs the same query with an extra Operator.NotIn on UUID. I'm branching rather than folding a null check into the lambda because I can't be sure how Operator.NotIn handles a null collection in the repository's expression translation. Keeping the null path byte-for-byte unchanged is the safer choice. An empty list should then exclude nothing. I'll update the comment so it says what groupuuids means.

A test should check three cases. With groupuuids set, the listed UUIDs are dropped and the other matching groups stay. With null, the result is unchanged. With an empty list, nothing is excluded.